Clearing the rotation strip leaves some screenshots behind: when it holds several, only part of them get disposed, so stale thumbnails and their resources linger. The strip's paint handler also draws through a separately created drawing surface rather than the one Windows supplies. Failures while adding images vanish silently and should at least be logged.

Clear walks valnotixFlowLayoutPanel.Controls directly with foreach and, inside a try, probably disposes each ValnotixScreenshot. Disposing a child control removes it from its parent's collection, so the live collection shrinks under the enumerator and every other item gets skipped. With two screenshots, the second one survives. Rather than rewrite the loop to count down by index, I copy the collection into an ArrayList first and iterate that snapshot; the body stays as it is, and every control present at the start is visited. A test should fill the rotation with two screenshots, call Clear, and assert that both report IsDisposed.

ValnotixRotation_Paint currently builds its own Graphics with CreateGraphics inside a using block. That paints outside the clip and double-buffering context of the paint cycle. It should use e.Graphics, which the caller owns, so it must not be disposed; only the Pen keeps its using. The two add-image methods catch Exception and discard it. I keep the catch so a bad image still doesn't take down the caller, but I pass the exception to Valnotix.Business.Log4.LogError with a resource message. That message string needs adding to the project resources.